Command handlers in the first_line commands accept a fractional item_id such as 5.5 as if it were a whole number. The whole-number check on item_id should reject any non-integer numeric value, so callers get a validation failure instead of an id that is silently truncated.

Today the handler checks that item_id is a double, int or uint, then sets itemIdIsWhole by converting the field with Runtime.toInt and testing whether the result % 1 equals 0. An int modulo 1 is always 0, so every number passes. A value like 5.5 is truncated before the test ever sees the fraction, and itemIdNotWhole ends up false for any number at all. The type test only rejects non-numbers.

The fix is to read the field with Runtime.toDouble, so % 1 runs on the real value. A fraction then leaves a nonzero remainder, while int and uint inputs convert to exact doubles and still pass. I am keeping the existing structure, including the guard on itemIdIsNumber and the negation into itemIdNotWhole, and only changing the conversion. I am not adding a separate rounding comparison.

The same toInt-then-% 1 pattern appears across many sibling handlers, including one with a dragon_id check. Each of those needs the same edit, and their stale comments need updating. Values read as int later still need a look. Tests should pin three cases: 5.5 is rejected, 5 and 5.0 are accepted, and a non-number is still rejected.